The OPML parser code builds objects through throwaway local variables and extra copies. Examples are temporary outlines that are returned straight away and an intermediate ArrayList made just to add items to a collection. The behaviour is fine, but the noise makes the parsing code harder to read. Tidy it up without changing what gets parsed or returned.

In the loop that fills the OpmlOutline array, each node is pulled out of setOutlines into a local, parsed into another local, and only then stored at index i. At the end of parseOutline, the new OpmlOutline is built into a local that is returned on the next line. Neither local carries meaning or is reused, so I can store the result of parseOutline directly and return the constructed object directly. The array size, the loop bounds over setOutlines.Count, the attribute reads and the constructor argument order all stay the same, so the output cannot differ.

The companion class follows the same pattern. It wraps setOutlines in a new ArrayList before calling AddRange on _myOutlines, and AddRange accepts the collection directly. The existing null check stays. Any test should confirm that parsing a sample OPML gives the same outlines, in the same order and with the same fields, as before.